The M1 V1 teleconsultations controller no longer builds. The API contracts and the scheduling domain now each have their own enums for teleconsultation concepts such as event types. Several commands and queries this controller sends also take new arguments, and the cancellation-source value it passes no longer fits. Together these break the API project. The controller should build again, and its endpoints should keep doing what they do today: cancelling an appointment teleconsultation, reading teleconsultation info, and reading events by type. Error responses must still report the contract error codes to callers.

Today the controller hands contract values straight to the mediator. The event-type endpoints pass the incoming eventType into GetTeleconsultationEventQuery and GetLastRegisteredEventQuery as is. The cancel endpoint builds CancelAppointmentTeleconsultationCommand with three arguments and AppointmentCancelledBy.Personified. The info endpoint builds GetTeleconsultationInfoQuery from the id alone. That worked while contracts and domain shared types. Now the domain has its own TeleconsultationEventType under SeldeZo.Domain.Scheduling.Teleconsultation.Models.Enums, and the queries expect that type.

The file imports both the contract and the domain namespaces. Names like CancelAppointmentTeleconsultationErrorCode, CancelSOAPTeleconsultationErrorCode and CreateAppointmentTeleconsultationErrorCode now probably resolve ambiguously. ToErrorDetails needs the contract error code as its target type, because that is what goes back to clients. So I add using aliases that point these names at SeldeZo.Contracts.M1.V1.Models.Scheduling.Teleconsultations. This matches the aliases already at the top of the file for TeleconsultationBillingRules and TeleconsultationEvent. I prefer that to fully qualifying every ToErrorDetails call.

For the event type, I use an explicit cast to the domain enum, fully qualified. The V2 and V3 controllers and the change-channel endpoint are being fixed the same way, with explicit casts between contract and domain enums. An AutoMapper mapping or a hand-written switch is possible, and the controller already has a mapper. But a cast keeps these call sites consistent with the rest of the API layer. The catch is that a cast maps by numeric value, not by name. If the two TeleconsultationEventType enums ever differ in order or numbering, requests quietly hit the wrong event type. I still need to check that their members line up one to one.

The new constructor parameters need values. CancelAppointmentTeleconsultationCommand now takes two more arguments after the cancelled-by value, and GetTeleconsultationInfoQuery takes a second one. This endpoint has no data for them in its request. I pass null, assuming they are optional extras that other callers fill in; I should confirm in the handlers that null is accepted. For the cancelled-by value, Personified probably no longer exists on AppointmentCancelledBy, and OTHER is the remaining fit for a cancellation through this endpoint. That changes what gets recorded as the cancellation source, so I want to check whether anything downstream filters or reports on it. Other callers of these commands and queries across the solution also need their arguments brought in line.

Tests should cover a few things. Each contract TeleconsultationEventType member should cast to the domain member with the same name. The cancel endpoint should send a command with OTHER and null for the two new arguments. The info query should carry the id with null as its second argument. Error responses from the cancel endpoint should still map domain error codes to the contract CancelAppointmentTeleconsultationErrorCode, with unknown codes falling back to "unknown_error".